Several settings pages respond to a user's clicks badly or not at all, and the tests hide this by setting grid cell values in code. A click on a zone-pattern cell, a zone heading or an AI cell on the system-state page should act like the user's click, in the order Mono raises mouse events. Entering an event's contents cell should open its list so a choice can be made there. After File > New with no control inputs left, the CI event page should still paint. The tests should drive these pages as a user would.

Right now the zone pattern tests make changes by writing `cell.Value = true` on an `ExGridRoundButtonCell`, or `grid.Rows[4].Cells[0].Value = true` for the BGM case. The system-state test calls `exGridAI_CellValueChanged` through reflection with a hand-made `DataGridViewCellEventArgs`. All of these go through the value-changed path. None goes through the mouse path a user takes. So if the screens only work when a value is assigned, and a real press and release does nothing or does it in the wrong order, these tests still pass. There is also no test at all for clicking a column heading, which should switch on the whole zone column for the pattern.

I want a shared helper that clicks the middle of a cell's display rectangle. It should call the grid's protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp`, in that order, which is the order Mono raises them. Row -1 means the header, so `GetCellDisplayRectangle` gives me the heading cell too. I could send real window messages or move the cursor, but that depends on the platform and on focus. Calling the protected handlers through reflection runs the grid's own hit-testing and our overrides, and it is deterministic under the test host. The production handlers that respond to these clicks probably need changes of their own so that the click, not the value change, does the toggling. I still need to check how each page is wired.

For the zone pattern I rename the test to say it clicks a cell and a header. After clicking column 2, row 0, I still expect bit 2 of `Zone[0]` pattern 0 to be on and the cell to be orange. Clicking the header of column 4 should turn on bit 4. Copy then paste into pattern 4 should carry both bits, since the existing equality check compares the whole pattern. The BGM test keeps its check that exactly one dialog appears and that `BGM[0][2, 0].AI` is 0, now reached by a click at column 0, row 4. In the system-state test the reflection call becomes a click at AI cell 0, 0, followed by the same `DoEvents` and the search for the detail window.

Two more cases need pinning down. On the AI event page, once a function with contents (`VolumePulse`) is set for control input 1, making the contents cell current should open an editor. That editor must be a `ComboBox`. Selecting index 1 and calling `EndEdit` should store a key whose `IndexOfContents1(Function, Detail)` is 1. If the list only opens on some later event, the user has no way to choose, and that is the failure this test catches.

The CI event page has a separate edge case. With one enabled CI and a contents choice already made in row 0, File > New runs while the page is showing. I model that by hiding the page, calling `CurrentDatas.SMClear()`, and showing it again. The new data has no CI, so painting probably used to index into lists that are now empty or missing. The test only asks that `DrawToBitmap` on an 800 by 600 bitmap returns without throwing. It makes no claim about what is drawn.

Each test sets `CurrentDatas.SM` to its own instance, and the CI test clears it, so they should not leak state into one another. I will keep an eye on that. Reflection on `DataGridView` method names will break loudly if a name is wrong, and that is acceptable for a test helper.